The e-invoice template form no longer builds. The shared enums and connection identifiers it uses were renamed and moved into the application itself, and other forms have already been moved over. This form still uses the old template input states (Insert, Modify, Browse, SelectTemplateCopy, SelectTemplateCompany), the old trace type and connection names, and bare `Registry` calls. I want it to compile against the current names and behave exactly as before in every mode (insert, modify, browse, copy and company view) so the invoice template screen keeps working.

The form uses the template input state everywhere. It sets the initial field value and the state passed to setEnabledControls. It clears `_TemplateCD` before loading in copy mode, and it fills the sample and the address and tax-code boxes with the passed company's details in company mode. It moves the Modify and Save buttons left when not in copy mode. It calls SelectTemplate after a save in copy mode. All of these compare against members of `AM_Enums.EInvoiceTemplateInput` under names that no longer exist. The other files in this migration use `AM_Enums` straight from the `AccountManager` namespace, `TRACE_TYPE.ERROR`, and `Net_DB.Net_DB_Company` / `Net_DB_Manager`. This form needs the same treatment.

The renaming has to keep the meaning of each state, not only fix the spelling. Insert and Modify become `insert` and `modify`. Browse becomes `view`. The copy mode that keeps the template lookup active becomes `lookup`. The company mode, where the form shows one company's details and never enables Delete, becomes `lookupWithReadOnly`. I considered keeping aliases for the old names, but the other forms are moving directly to the new members. A second set of names would only drift.

setEnabledControls needs the most care because it reads two things. It checks the argument `_inputState` for most decisions. It checks the field `inputState` for the company check on Delete and for whether `pcInvoiceTemplate` stays enabled. I will leave that split as it is and only swap the member names on both sides. Collapsing the two would change which buttons turn on when SelectTemplate passes `lookup` to a form that was not opened in copy mode.

The rest is small. The "No Template Data" trace uses `TRACE_TYPE.COMMON`. I move it to `TRACE_TYPE.NORMAL`, which looks like the informational level, so a missing template is still only traced and the form still opens. The report layout query uses `Net_DB.DEFAULT`, and it goes to `Net_DB.Net_DB_Company`, the same identifier the other files now use for their company-database queries. The comment there still says layouts come from the default connection rather than the one used for templates. That sentence needs a look, because I have not confirmed which identifier the template procedure uses now. The registry calls for browser emulation and the IE PageSetup key become fully qualified as `Microsoft.Win32.Registry`, as in the other print code. `RegistryKeyPermissionCheck` and `RegistryValueKind` stay unqualified, so the namespace is probably still imported. The qualification probably settles a name clash with another `Registry` type after the library move.

Other files also have to change: every form that opens this one with a state, or reads the enums, connection names and trace types. After the edit I will search the whole project for the old member names to make sure nothing still refers to them.

A test should go through each mode and pin down the enabled state of Insert, Modify, Delete and Save and of the template lookup panel. It should check that Delete stays disabled in `lookupWithReadOnly`, whatever state is passed. In `lookup` mode the lookup should be filled from an empty code while the passed template is still preselected, and saving should hand the new code back through SelectTemplate. The button shift should happen only outside `lookup`. The layout list should still load from the company connection, and the registry writes should still land under the current user.